Loading an XML file crashes with a NullReferenceException when it has no Document element, or when neither Document nor the root carries an explicit xmlns attribute. Such files should load, with lookups resolving against the root's namespace, rather than failing with an unhelpful null error.

Right now the code binds the "ns" prefix for every XPath lookup. If node1, the Document element, has an xmlns attribute, that value is used. Otherwise it reads xmlElement.Attributes["xmlns"].Value from the root. Two paths throw. When node1 is null, reading node1.Attributes throws before any fallback is reached. When the root has no literal xmlns attribute, for example because it uses no namespace or inherits one another way, the indexer returns null and .Value throws.

My fix has two parts. I guard node1 for null so the fallback branch is taken. In that fallback I use xmlElement.NamespaceURI instead of the raw attribute. NamespaceURI is never null: it is an empty string when there is no namespace, and it reflects whatever namespace the root actually resolved to. When the URI is empty, "ns" is bound to no namespace, which is probably what we want for unqualified elements, but I should confirm that AddNamespace accepts an empty URI for a non-empty prefix. Tests should cover four cases: a file without Document, a root without xmlns, a Document with its own xmlns, and a default-namespaced root without Document. Later lookups that assume node1 exists still need a look.